The Boards.txt editor code is hard to read. The startup code passes vaguely named locals ("miscArg", "padlock", "tmpForm") to the main form. The null-board comparison uses an obscure arithmetic trick. Other spots use redundant ternaries, misspelled fields and int-cast enums. I want it cleaned up for readability without changing behaviour.

In the startup routine, the strings handed to the bdEditorMainForm constructor are called miscArg and padlock, and the form is tmpForm. The form's constructor takes fileName and boardInUse, so the locals should carry those same names, and the form becomes mainForm. In compareBoards, the null case returns -1 * (b != null ? 1 : 0). That works: -1 when only a is null, 0 when both are. It just hides the intent. Writing the conditional directly, -1 or 0, keeps the documented ordering and reads as written. The two-null case must still return 0, and a non-null a against a null b still returns 1.

The same cleanup goes through the other files. boardinUse_ becomes boardInUse_ in the base form and its assignment. "? true : false" ternaries go away. boardCompare stores a BoardPropertyEnum instead of an int. A test should pin compareBoards for (null,null)=0, (null,x)<0, (x,null)>0 and sortOrder differences.